The boss keeps re-running its landing and jumping setup, including the jump sound, as if it were entering those states fresh on every frame. The checks meant to detect that it is already landing or jumping never succeed. Each transition should fire only once.

In the movement branch of the boss update, I decide between landing and jumping based on whether `NextTransition` falls before `Time.realtimeSinceStartup + 0.25f`. Each branch is guarded by a check on `ThisAnim.name` against "landing" or "jumping", so the setup should only run when the animation is not already in that state. That setup is `poop = true`, the Land clip check and the `PlaySound("Jump")` call. But `name` is probably the Unity object name, not the clip currently playing. So it never equals those strings, and the guard is effectively always true. Comparing against `AnimationName` instead makes the guard reflect the animation actually playing.

I considered tracking the state in a separate bool. However, the animation component already knows its current animation, and a bool could drift out of sync with it. Edge cases still need a look. This relies on whatever sets the animation inside these branches using exactly "landing" and "jumping", and I should check that spelling. A test should pin down that one jump plays the jump sound once and that the landing setup runs once per landing, not on every frame.